The store tests in Hoard.Tests.Jobs label their class summary and test comments with codes such as "J28-J33" and "J29, J30, J31". These codes are hard to read, and they go stale whenever the numbering they point to changes. The comments should say only what each test checks, in plain words, and stay accurate on their own.

The summary on StoreTests starts with "J28-J33:", and the comments above ChangesAreJournalledThenSnapshotted and the restart test start with "J29, J30, J31:" and "J28, J32, J33:". After each prefix the comment already says what the test covers. The journal gets a deposit by the time it is answered, a snapshot later replaces the last one and keeps it as .old, and saving adds a dated copy. On reopening, a torn journal tail is cut, a damaged snapshot is set aside, and the rows are rebuilt. The codes add nothing a reader can use without a separate list.

I'll drop only the prefixes and keep every sentence after them unchanged, apart from capitalising the summary's first word, so each description still states what its test pins down. That is simpler than rewording the comments or mapping the codes to new names. No test code, assertion, attribute or the [Collection("game")] grouping changes, so the tests behave exactly as before. Other test files probably carry similar codes in their comments and should get the same cleanup. No new test is needed because nothing about behaviour changes.